The street address parser mishandles some inputs. Extra spaces between words, such as doubled spaces or leading and trailing blanks, throw off the parsed parts. An address like "100 North" comes back with no street name. It should give the number and the name "N". Both forms are common in real data.

The parser splits the address on single spaces with a plain `Split(' ')`. Any run of spaces, or a leading or trailing blank, leaves empty strings in `parts`. Those empties throw off the indexes `i` and `j` as the code walks the number, the direction and the rest. Splitting with `RemoveEmptyEntries` is the simplest fix. It means the later checks need not guard against blank tokens one by one.

The second problem is the early return after the street direction is read. When `parts.Length == i`, the method returns straight away. For "100 North" the number and the direction use up every token, so the code never reaches the later block that moves a direction into Name when no name is left. That block is already written for this case. So I keep the early return only when `result.Number` is empty, and a numbered address falls through to it. The comment there says the name becomes "North", but the name probably ends up as the stored direction, which I expect is the short form. I need to check how the direction is stored, and then fix the comment to say "N". Tests should cover "100 North" giving Number "100" and Name "N", and an address with doubled and outer spaces parsing the same as the clean form. They should also confirm that a bare "North" with no number still returns early.